On Mono, several screens fail when code sets a grid column's width below its minimum, for example 0 to hide a column, because Mono throws where .NET quietly clamps to the minimum. One screen already works around this by hand, but the other grids still break. Every grid should accept such widths the way .NET does, so screens open and behave the same on both runtimes.

In this form's designer code, g1, g2 and g4 are constructed as plain System.Windows.Forms.DataGridView. Any code that assigns a column Width under MinimumWidth throws on Mono. That is the reason one screen currently writes MinimumWidth into Width before hiding columns 8 and 9, with a comment noting the difference between the runtimes. Fixing each call site that way spreads the workaround and leaves new call sites exposed. So I want a single grid subclass in the Welsaren namespace that probably clamps widths itself, and I want to construct it here and in the other forms that build g1, g2, g4, g8, g9, g44 and similar grids. With that in place, the per-site workaround can go back to a plain Width = 0.

The designer file probably declares these fields elsewhere, and those declarations may need their type updated too, which still needs a look. Code that treats the grids as DataGridView, including the test helpers that read Rows and Cells, keeps working because the new type derives from it. A test should open these screens under Mono and set a column width to 0 with no exception, then check that the width ends up at MinimumWidth, matching .NET. Existing flows such as patient search and lab billing, which read grid rows, should still pass.